The dialog data provider and the newer map, report and validation providers don't agree on how the database type is spelled. Some code uses SQLSERVER/POSTGRES, other code uses PostgreSql. There should be one shared database type enumeration that every provider checks against. Moving the dialog provider onto it must not change its SQL. Geometry and point columns must still be read and written the same way on SQL Server and PostgreSQL.

Today the dialog provider branches on `DatabaseType.SQLSERVER` and `DatabaseType.POSTGRES` in three places. Two build the select expression for a geometry column and a point column: `STAsText()` on SQL Server, and `ST_AsText` with an escaped name on PostgreSQL. The third is the ePoint case when writing data. There the spatial column suffix switches from `_SPA` to lowercase `_spa` when the database is PostgreSQL. The shared enum in `Persistence.Configuration` names its members `SqlServer`, `PostGreSQL`, `SqLite` and `Oracle`. The bounding-box service is also moving from `PostgreSql` to `PostGreSQL`. So this file has to follow the same spelling, or it stops matching the type the other providers pass around.

I only rename the enum members these branches compare against. The SQL text, the escaping and the suffix logic stay exactly as they are. The fall-through `default` branches are left untouched, so SqLite and Oracle keep reaching them. The file probably needs its using directive pointed at the configuration namespace; that still needs checking. The ePoint case also passes `_databaseType` into `GeometryUtils.UpdateGeometryFieldFromWkt`, so that method should take the same enum type; this needs a look. Tests should cover, for each of SqlServer and PostGreSQL, the generated geometry and point select fragments. They should also check the ePoint write key, `_SPA` versus `_spa`, so the rename can be shown not to change behaviour.